Reading a chart series' Values or XValues through the interop wrapper fails or returns unusable data. Excel usually hands these back as arrays of numbers or labels, not as strings. The string properties should always return readable text, whatever form Excel supplies.

Right now the Values and XValues getters on the series wrapper return Self.Values and Self.XValues directly. Those are dynamic COM results, and they come back as an object array for literal data or for data Excel has already evaluated. They are strings only sometimes. Returning that as a string probably throws a runtime binder exception or yields nonsense. I want one small helper that turns whatever comes back into text. An Array becomes an Excel-style array constant, "={a,b,c}". A string passes through unchanged, and anything else goes through Convert.ToString with the invariant culture. Invariant formatting matters so that decimal separators don't depend on the user's locale.

Strings inside the array have to be quoted, with embedded quotes doubled, so the text stays a valid array literal. I cast to object before calling the helper so the pattern match runs on the real runtime type and not on dynamic dispatch. A null element probably becomes an empty slot, and a null result gives an empty string. The setters stay as they are. A test should check an array of numbers, mixed strings and numbers including one with a quote, and a plain formula string.